In the importer's per-field operations, the STRIP and ALLOW handlers each store the text after their keyword in a local called `field2`. That name says nothing about what the text is, so it is easy to misread. The name should say what each value holds: characters to remove in one case, allow codes in the other. No change in behaviour is wanted.

In the STRIP branch, `localops[i].Substring(5)` yields the characters to delete, and the loop removes each one from `data`. In the ALLOW branch the same substring is a set of codes: the first "COMMA" word is cut out first, matched case-insensitively, and `allowed` becomes ",". After that each remaining character is read as a code, where 'A' allows letters, 'N' allows digits and '-', a lowercase 'b' allows a space, and any other character allows itself. Both branches call that value `field2`. It reads like a column reference, so a reader may think it indexes a field, not a list of characters or codes. I rename it to `stripChars` in STRIP and `allowCodes` in ALLOW. I keep the two names distinct because the two strings mean different things. One shared name would hide that the ALLOW string is read as codes and the STRIP string is taken literally.

This is a rename only. The `Substring(5)` offsets, the case-insensitive "COMMA" search, the `Left(commapos)` splice and both loops stay the same. Each name is scoped to its own branch, so nothing outside these two handlers needs to change. Other uses of `field2` elsewhere in the file are a separate question worth a look. Tests for STRIP (for example "STRIP-/" turning "12-34/5" into "12345") and for ALLOW with COMMA and the 'A', 'N' and 'b' codes should pass unchanged. That is the check that nothing shifted.